When the SM16330 Pro frequency settings panel is set up or refreshed without a receiver card having been assigned, the receiver-card-dependent fields can fail. The low-gray high-refresh dropdown can also show stale options after a refresh. The panel should always pick up the current receiver card and rebuild that option list so the displayed choices match the current state.

Both entry points, the one taking chipTemp and frequencyModel and the one reading ChipCommon.ConstValue.NowSelectChipCommon, set Chip and FrequencyModel and then read receiver card data through UpdateReceiverCardToUIParam and the other Update methods. Nothing makes sure receiverCard is set first, so if the caller never assigned it, those reads probably hit null. I will fall back to CommonConstValue.Instance.ReceiverCardInstance when receiverCard is null. I keep an existing assignment and do not overwrite it, in case a caller has deliberately set a specific card.

The refresh sequence calls UpdateLowGrayHighRefLab, but its option list is built only on the first call, as the comment says. That list probably depends on values that change between refreshes, such as the DCLK settings updated just before it. So I call InitLowGrayHighRefItemSourse right before updating the label. A test should refresh with receiverCard unset and confirm there is no exception, then check that the low-gray options follow changed parameters.